In the stock deduction method of StockService, the lambda parameters that filter and project the quote's lines have inconsistent, meaningless names (a, j, q) for the same element. This makes the code harder to read. Use one clear, consistent name throughout, with no change in behaviour.

The method collects the distinct acte IDs from devis.Lignes, loads the matching kits, and then walks each line that has an ActeId to check the stock of the articles. Each lambda that runs over a line names its parameter differently. The Where uses a, the Select uses j, and the foreach filter uses q. All three stand for a devis line. A reader has to stop and confirm that "a" is not an acte and "q" is not some quantity. The k in the kit lambdas is fine and stays as it is.

I'm renaming all three to l, for ligne, which matches the foreach variable. I'm not adding an explicit type or a longer name, so the lines keep their current shape. The null checks and the ActeId!.Value access stay exactly as they are. Nothing else needs to change. A test would only need to confirm that results are unchanged: the same "Aucun kit défini" message when no kits match, and the same stock deduction otherwise.